Several missions do not play the way they are meant to. Shots have no collision layers, so they can hit the plane that fired them, each other, or the enemy aircraft that fired them. In the race, the computer racers start behind the player and can block them physically. The Ring Race course is long. Air Strike is only two chasing raiders and two buildings. The Machine Gun is also built with the same last setting as the Flare Gun.

Wanted: shots hit only the other side. Racers start ahead, fly at their paths' speeds, still count at rings, and can be overtaken. The ring course is shorter. Air Strike gets more variety.

Right now `projectile` gives every shot a body and a box but never sets a layer. The player's bullets, axes and homing shots therefore sit on the default layer. So does `enemyBullet`, since it is built with the same `makeBullet` path. The only collision rule the game sets up is `Physics.IgnoreLayerCollision(11, 11)` in `game()`. Nothing stops a shot from striking the aircraft that fired it or from colliding with other shots. I want shots to act like a proper layer matrix: player shots ignore the player's layer (11) and each other, and enemy shots ignore the enemy layer (12) and each other.

I'll put the player's shots on layer 9 and the computer's on 10. I'll name both next to the existing layer constants and keep the matrix in a static `layerCollisions` method beside them, so the numbers live in one place. `game()` calls it alongside the existing ignore. `IgnoreLayerCollision` is global and repeatable, so one call at startup is enough. `projectile` sets `shotLayer` for everything. `enemyBullet` then gets `enemyShotLayer` set after `makeBullet` returns, which overwrites the layer assigned inside `projectile`. I prefer that to adding another parameter to `makeBullet`, because only one bullet is hostile.

For the race, the racers currently start at negative z offsets behind the start. I'll put them ahead, one after another, with a small sideways spread. I'll zero `baseSpeed` and `randomSpeed` so they fly only at the paths' speeds and the player can catch them. I'll make their `BoxCollider` a trigger so the player flies through them instead of crashing. Rings need to keep noticing them. The racers should still have their bodies from `enemy`, and trigger events need a rigidbody on one side, so this probably still works, but the ring's checkpoint code needs a look. The Ring Race course drops to four points ending near (3000, 900, -4000). The gem moves to sit above the new third point, so it stays on the route.

Air Strike gets a moves table: chase, random, and runAway. The third entry is an unarmed "Cargo Plane", offset 500 in z. The armed flag passed to `pilot` is `i < 2`. All three get `fireRate` 0.5. The radar and fuel depot move closer together, nearer the raiders. A "Bandit" with `Move.tail`, sitting 250 behind and 20 above, starts inactive. A trigger box 3000 by 1000 by 3000 around its spawn point uses `CheckPointActivate` to switch it on and radio "Bandit on your tail!". The bandit is added to `strike.targets`. That raises an edge case: I still need to check how `DestroyMission` treats a target that is inactive until the player enters the airspace. The mission must not finish early, and it must not become impossible to finish. The box is centred on the raiders' area, so the player should always pass through it. The description now mentions the cargo plane.

The Machine Gun's last `gun` argument goes from 0 to 2. After that, the four weapons use 2, 1, 3 and 0 with no repeats, while before the Machine Gun and Flare Gun both used 0. What that argument selects is unclear to me, so I'll confirm in `gun` that 2 is the intended slot.

Tests should fly these missions the way a player does and pin down the following. Firing the machine gun does not damage the player's own plane. Enemy bullets do hit the player. Racers are ahead at the start and rings still register them. The shorter ring course can be finished. In Air Strike, entering the raiders' airspace brings in the bandit, and the mission completes only after every target, bandit included, is destroyed.